The scene-building helpers repeat the same small recipes in several places. Building an inactive message panel with its text child is spelled out by hand for the win, lose, game-over and rewarded-video panels in the editor scene. The level scene does the same thing again. Placeholder audio clips are created one way in one file and through a private helper in another. Tests also keep their own copy of the "run something and capture the log" logic. I want these recipes shared so the scene setups stay consistent and new panels or tests don't drift from one another.

Right now EditorScene builds each message panel in two steps. First it calls Ui(name, parent, false) to get an inactive object, then it calls Txt with a hand-typed text name such as "Win Text" or "Game Over Video Text". LevelScene's own Panel helper does the same pair of calls, but it derives the text name with name.Replace("Panel", "Text"). The panel names I use here all contain "Panel" in the spot where "Text" belongs, so the derived names match the hand-typed ones. The Build-level Panel can replace all of these without renaming anything. LevelScene's Panel keeps its extra Restart and Main Menu buttons and just delegates the object-and-text part. Clip moves from a private static in LevelScene into Build as a public helper, so EditorScene can use it instead of new AudioClip { name = ... }.

I'm adding the shared helpers to Build rather than making LevelScene's versions public. Build already holds Ui, Txt and Btn. Inside LevelScene I'll call it as global::Build.Panel, because an unqualified Build may clash with something in scope there.

On the test side, LevelTests has a private Log(Action) that duplicates what Play.Run does internally. I'll give Play a public Log(Action) and have Run wrap its command loop in it. LevelTests then uses Play.Log. The existing panel tests already check that each panel activates with the expected message text. They should keep passing unchanged. Any test that looks objects up by their names, like "Win Text", will confirm that the derived names are unchanged.